When an incoming UBL document fails the first parse, the handler parses it a second time into the ObraRix v21 invoice or credit-note type and converts the result through JSON. The variables that hold that second result are called `invoiceMissing0` and `creditNoteMissing0`. The trailing zero says nothing about what they hold, so they are easy to mix up with the first-read variables. This happens in both places the logic appears. I want names that say these hold the second parse attempt, so the fallback path is easier to follow. Behaviour must not change.

The fallback block works the same way at both places it appears. It creates an `XmlHandler` and calls `DeserializeXmlDocumentIntoObject<InvoiceType>(doc)`. If the result is null or its `ID` is null, it calls the same method again with `ObraRix.Ubl.Documents.V1.OASIS.UBL.v21.InvoiceType`. It serializes that object to indented JSON with Newtonsoft and deserializes the JSON back into `InvoiceType`. The credit-note branch follows the same steps with `CreditNoteType` and its v21 counterpart. The intermediate results are held in `invoiceMissing0` and `creditNoteMissing0`.

The suffix `0` is the problem. It reads like an index or a leftover temporary, not a description. The comment inside the first block already calls this step "the second read", yet the variable's name says nothing of the kind. A reader has to trace the code to learn that `invoiceMissing0` is a different type from `invoiceMissing` and that it exists only to feed the JSON round-trip. I will rename them `invoiceMissingSecondRead` and `creditNoteMissingSecondRead`. That matches the wording the comment already uses and keeps the `invoiceMissing` / `creditNoteMissing` stem, so each pair still reads as belonging together.

The duplication suggests a bigger step: pull the parse, fall back, and JSON round-trip into one generic helper that both sites call. I am not doing that here. The two copies are not quite alike. Only the first carries the comment about the credit-note attempts still running after a failed second read, so a merge would need a careful look at whether the surrounding conditions match. The stated need is readability with no behaviour change, and a rename carries no risk of changing the parsing path. Extraction can follow once the names are clear.

Scope needs some care. In both blocks the invoice variable is declared up front and initialised to null, outside the inner `if`. It may be referenced later in the enclosing code, and every such use has to be renamed too. The compiler will flag any I miss, because the old name will no longer exist. The credit-note variable is a `var` local inside the inner `if`, so its reach is limited to that block. I also need to confirm that neither new name is already declared in the enclosing methods, to avoid a shadowing or duplicate-declaration error. The longer names make that unlikely, but it is worth a check at both sites. Both sites get the same new names, so they stay consistent with each other.

Nothing else should change. The types passed to `DeserializeXmlDocumentIntoObject`, the `Formatting.Indented` argument, the null and `ID` checks, and the final `DeserializeObject<InvoiceType>` / `DeserializeObject<CreditNoteType>` calls all stay as they are. The comment already says "second read" and needs no edit. I will still search the rest of the project for the old names, in case log text or other code mentions them.

Because this is purely a rename, the existing behaviour is what a test should hold steady. The case worth pinning down at both sites is a document whose first parse yields a null `ID` but whose v21 parse succeeds. It should still come out as an `InvoiceType` or `CreditNoteType` with the `ID` filled in. A document that fails both reads should still reach the credit-note attempts, as the comment describes. If tests like these already exist, they should pass unchanged.